The remoting TCP channel setup in the alignment data component, and its siblings, passes the channel's full configuration, port included, to the binary server formatter. The formatter should get only the settings that belong to it, so that channel registration works cleanly wherever it runs.

Right now the code builds one ListDictionary, channelDictionary, holding both "port" = 0 and "typeFilterLevel" = "Full". It hands that same dictionary to the TcpChannel and to BinaryServerFormatterSinkProvider. "port" is a channel property, not a formatter one. A formatter provider that checks its keys strictly probably rejects or mishandles it, and the registration would then fail. I could strip "port" out of the shared dictionary after building the channel. A separate dictionary is clearer, though, and leaves the channel's configuration alone. So I'm building a providerDictionary that carries only "typeFilterLevel" = "Full" and passing that to the server formatter provider. The channel keeps channelDictionary.

The same pattern exists in the LatchAccess and PhysicsHardwareStatistics setup. It gets the same treatment, with a short comment explaining why the provider has its own settings. Other places that register remoting channels probably need a look as well. A test should check that channel registration succeeds with port 0, and that the server formatter still runs at the full type filter level.